Several identifiers in the car manager are misspelled: the turn-distance thresholds, the traffic-lane X table and its public accessor, the exhibit light node, and the method that shows or hides the exhibit background. The exhibit fields and method do not even match each other. The misspellings spread to the callers in the game manager, the road car script and the test suite. They make the code hard to search and easy to mistype. I want them corrected everywhere they appear, with no change in gameplay, lane positions, turn timing or how the exhibit screen looks.

The manager keeps two private thresholds, `TureInitDistance` (40) and `TureStopDistance` (10). `IsRacingCarCrash` uses them to decide when a road car is tested for a turn and when the Mujik_MiniGruz wheel-smoke effect fires. The lane table `tranfLanXs` holds the three lane X positions, -11, 0 and 11. It is exposed through the virtual `GetTranfLanXs(int lanIdx)`. The exhibit code spells the same word three ways: `exhibirPlaneObj` and `exhibirCameraNode` are correct for this codebase, but the light is `exbibirLightNode` and the toggle is `ShowExhibiarBackGround`. Nothing here is broken at runtime. The cost is readability: searching for "exhibir" misses the light node, and searching for "turn" misses the thresholds.

I'm standardising on the "exhibir" prefix that the plane, camera, car root and `exhibirCars_` already use. I'm not moving the whole family to "exhibit". That would widen the rename to UI classes like `ExhibirStatus` and the GameManager methods built on that word. Those are a separate concern and much larger than fixing the outliers. For the lane accessor, `GetTrafficLaneX(int laneIdx)` is clearer, because it returns one X value and not an array. Its only job is indexing `trafficLaneXs`, so the bounds behaviour stays as it is: an index outside 0..2 still throws.

The public methods have callers elsewhere, so they must change together. GameManager calls the exhibit toggle when it opens the car shop. RoadCar calls the lane accessor while stepping a turn and while repositioning a car into a new lane. The tests call it to check lane alignment. While I'm in RoadCar and GameManager, I'll fix their own matching typos in the same pass: `CanRefleshUpdate`, `resetAfterTure` and `Doexplosion`. The overall goal is one consistent vocabulary, and they touch the same call sites.

Both renamed methods are virtual, so I need to check for subclasses that override them. An override under the old name would no longer compile. I also need to look for string-based references the compiler can't catch, such as SendMessage, Invoke or animation events that name these methods. The renamed fields are private and not marked for serialization, so scene or prefab data probably doesn't depend on their names. I'll still confirm whether CarManager is a serialized component. The `LaneOffsetMinIntl` and `laneOffSetObjs_` names are left alone; they are not clear misspellings of the same kind.

The existing tests already cover the behaviour that matters. After a turn, the turning car's X must sit within ±4 of the lane X returned for its new lane. Cars placed at the X of a shared lane must behave as same-lane traffic. Those tests should pass unchanged apart from the method name. That pins down that the lane table values and the turn thresholds were not disturbed. A full compile of every assembly that references the manager is the real check that no caller was missed.